While the hangar is open, or while the vehicle has no rigidbody, the vehicle audio update calls the engine-stop routine on every frame. That floods the audio system with redundant stop requests. The engine should be stopped once when the vehicle enters that idle state and not again until it leaves it.

Right now the per-frame update checks HangarManager.IsHangarOpen() or a null m_RigidBody. When either is true it calls EngineStop(), StopSurfaceSource() and StopSkidSource(), then returns. Nothing stops this from repeating, so EngineStop() fires every frame for as long as the condition holds. What EngineStop() does inside still needs a look, but it probably posts an audio event each time, which is wasteful and may cause glitches. I'll add a bool that records whether the stop has already been posted for the current idle stretch. I set it after the first call, clear it once the early-return branch is skipped, and also clear it in OnDisable after StopAll(), so a disable and re-enable starts fresh. I'm leaving the surface and skid stops as they are, since only the engine stop is at issue.

A test should open the hangar and check that EngineStop runs exactly once across many frames. It should then close the hangar, reopen it, and check that the stop runs again. Finally it should disable and re-enable the component while the hangar is open, to confirm the stop is posted after re-enabling.